The hangar customizer no longer compiles. The vehicle's material, ability-change and ability-use multiplayer methods now take an extra argument, and the customizer still calls them with one. The hangar preview of materials and abilities needs to build and behave as it did before.

In BB_Customizer, picking a material calls Vehicle.Vehicle_ChangeMaterial_MP(Item.GetDBidx()). Picking an ability calls Vehicle.Vehicle_ChangeAbility_MP(o.name). When useFx is set, it also calls Vehicle.Vehicle_UseAbility_MP(o.name), which fires the ability once on the hangar vehicle as a preview. These vehicle methods probably now take a second parameter, so the old one-argument calls break. My guess is that the parameter carries network or sender information. That information has no meaning for an offline hangar preview.

I'll pass null as the second argument at all three call sites. I won't invent a value, because the hangar has no remote caller to supply one. The Vehicle null guard and the SaveMaterial/SaveAbility calls stay as they are. I still need to check that each vehicle method handles null, and doesn't dereference it or treat it as a network message. A test should cover selecting a material and an ability, with useFx on and off, and confirm that the preview applies and the save happens with no exception.